The storage-location client commands (create, update, change directory, delete, final delete, final delete all, undelete) identify their permissions with bare string literals such as "10220" and "10201". These magic numbers are easy to mistype, and nothing ties them to the rest of the access-control definitions. Replace them with named command identifiers so each command's permission reads clearly and stays consistent across the codebase.

Every storage-location command passes a hard-coded command ID string to its base class. Create uses "10202", Update and ChangeDirectory both use "10201", Delete uses "10203", DeleteFinal and DeleteFinalAll use "10220", and Undelete uses "10221". DeleteFinalAll also repeats "10220" in its filter, where it calls UserAccessControl.IsAllowedCommand per entity TenantID to decide which IDs go into EntityDeleteManyData. If that second literal drifts from the constructor's, the command could be enabled under one ID and filter under another, and nobody would notice. The named constants in DocMgmtCommandIDs under Syretec.General.UAC already carry meaning (STORLOC_NEW, STORLOC_UPDATE, STORLOC_DELETE, DEL_STORLOC_DELETE, DEL_STORLOC_UNDELETE), so I use those instead of adding a per-class constant, and each file gains the using for Syretec.General.UAC.

This is purely a rename. The filtering behavior stays as it is: entries whose tenant lacks the permission are still left out silently. I need to check that each constant's value equals the literal it replaces. In particular, STORLOC_UPDATE should be "10201" and DEL_STORLOC_DELETE should be "10220". The constants should also have the type the base constructors and IsAllowedCommand expect, probably string. A test should confirm that each command still reports the same command ID as before and that DeleteFinalAll still filters per tenant using the same ID it registers with.